The code is cluttered with casts that do nothing, such as casting the result of a reflection call to object when it already is object, or casting an int result to int. These add noise and draw analyzer warnings. We want them cleaned up without any change in behaviour.

In the key namespace resolution, poObject.GetType().InvokeMember(...) is called with BindingFlags.GetField to fetch the sub-object, and its result is wrapped in an explicit cast to object. InvokeMember already returns object, so the cast converts nothing. It is pure noise, and analyzers report it as a redundant cast. Removing it leaves oSubObject typed as object with exactly the same value. The surrounding Strings.Mid and InStr handling of the dotted key stays as it is.

This is one pass across several files, not a fix to this one spot. In the reader, for example, an (int) cast wraps System.Math.Min over two int arguments, and that cast is equally pointless. I only drop a cast where the operand's static type already matches the target type. Any cast that picks an overload or narrows a value has to stay. There is no behaviour to test beyond a clean build. Existing tests that resolve dotted keys such as "Messages.Questions.T_SaveChanges" should keep passing unchanged.